The sale recovery routine in the Pavo service holds the result of each lookup step in variables named a, b and c. Anyone reading the recovery order, or the fallback that reuses the first answer as an UNKNOWN result, has to keep track of which letter is which call. The variables should carry descriptive names. Behaviour must stay exactly the same.

The recovery path calls GetSaleResult(orderNo, saleNumber) and stores it in a. If that answer isn't Definitive, it calls LastProcessedSale() into b and uses b only when it is Definitive and MatchesRef agrees on the order or sale number. If saleNumber isn't blank, it calls CheckPendingSale into c. When nothing is conclusive, it takes a as lastResort and sets Success false, Definitive false and RecoveryRequired true. The comments describe this order well, but the single letters make readers map them back to the calls. That matters most at the fallback, where it's easy to miss that the first answer, not the last one, is the one reused.

I'll rename them to saleResult, lastProcessed and pendingCheck, each named after the call that fills it, and keep lastResort. I won't touch the logging, the conditions or the fallback mutation, so this stays a pure rename and is easy to review. The variables are locals inside the try block, so nothing outside needs updating. Any existing tests of the recovery order and the UNKNOWN fallback should still pass unchanged. In particular they should pin down that a non-matching LastProcessedSale is ignored and that the fallback carries the GetSaleResult data.